The cup's opening round is treated as a "group" stage, but it is really a knockout round. The code also disagrees about which stage comes first. The cup screen, the flag selectors, the continue handler and the coin rewards should all see the same opening round, so a cup advances and pays as intended.

Today the cup screen controller runs `EliminateTeams()` only on a win or draw (`playerScore >= opponentScore`), only when progress is not `GROUP`, and only when `CupData.isBack` is false. `SetFlags` fills flag1 onward only while progress is `GROUP`. The flag selectors also treat `GROUP` as the opening round. But `HandleContinue` moves to `QUARTER` only from `NONE`. `AddCoins` pays its 20-coin consolation for a loss or draw only at `NONE`. So the first round has two different identities depending on which file asks. I will give it one name, an elimination stage, and use it everywhere. I prefer that to mapping `NONE` and `GROUP` onto each other, because the label describes what the round actually is. I am also renaming the vs-AI mode to `FRIENDLY` in `AddCoins`.

The enum definitions have to change along with every remaining reference to `GROUP`, `NONE` and `VSAI`. Whether `NONE` still has a role needs a look. I also need to check whether cup progress is persisted anywhere, because saved values could map to the wrong stage after renaming. A test should start a cup and check several things. Winning the first match shows flag1 onward and does not eliminate teams. Reopening the scene with `isBack` set does not eliminate again. Continue then moves to `QUARTER`. A first-round loss pays 20 coins, and a friendly win pays 100.